The internal ChartConverter helpers that map between picture types and image formats, and a few others next to them, have cryptic names such as dd and de. Callers that build or read background-image data URIs cannot tell which way a conversion goes. The helpers should have descriptive names so this code is easier to read and maintain, with behavior left exactly as it is.

In this file, writing a sheet's first background picture calls ChartConverter.dd(pictureFormat.Type) to get the ImageFormat2 passed to ImageDataUris.ToDataUri. Reading a base64 data URI calls ChartConverter.de(StyleConverter3.GetImageFormat(...)) to get an ImageType. The doc comments already describe dd as ImageType to ImageFormat2 and de as the reverse, so the names hide nothing but direction. I'm renaming them to ToImageFormat and ToImageType. Nearby helpers get the same treatment: bq, dl, dk, d, dw and x become ToAxisCrosses, ToDisplayUnit, ToBuiltInUnit, IsChartExPlotArea, GetAxisIds and ToCssColor.

This is a pure rename, so every call site has to move with it. That covers the serializers, the data-URI parsers, ImageSource2.ImageType and the forwarding wrappers df, de and y in the other partial. There are no overload clashes to worry about, because the wrapper de takes an ImageType rather than an ImageFormat2. No behavior test is needed. The existing background-image round-trip tests should still pass, and a full build catches any call site I miss.